Each time a toolbox item builds its icon from a type's ToolboxBitmapAttribute, a GDI bitmap handle is leaked. In a long-running designer this can eventually exhaust GDI handles. Separately, when the assembly-qualified type name cannot be resolved, the icon lookup throws instead of behaving like a type with no bitmap. Icons should load without leaking handles, and unresolvable types should simply yield no icon.

The getter resolves a Type from Name plus AssemblyName, reads its ToolboxBitmapAttribute through TypeDescriptor, and converts the Bitmap to an ImageSource by passing thumbnail.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap creates a new GDI HBITMAP that the caller owns, and CreateBitmapSourceFromHBitmap copies from it but does not free it, so every call leaks one handle. The fix is to keep the handle in a local, do the conversion in a try, and release it in a finally through a P/Invoke to gdi32's DeleteObject. That way the handle is freed even if the conversion throws. Disposing the Bitmap would not help, because the HBITMAP is a separate object. I am not caching the result here, because the pattern of callers is unclear.

Type.GetType returns null when the name cannot be resolved. Passing null to TypeDescriptor.GetAttributes probably throws ArgumentNullException, so I return null early. That matches the documented contract that the getter returns null when there is no attribute. A test should check that an unknown type name returns null without throwing. A stress loop over a type that has the attribute should show the process's GDI object count staying flat.